The delegate parameter of SecuredWebCall is named T, which reads like a generic type parameter and makes the method and its XML doc confusing. Give the parameter a descriptive name so both the signature and the documentation clearly say what it is.

SecuredWebCall takes an object that may be an ICommunicationObject and an Action called T. It invokes T and then calls Close only if the call succeeds. The catch block follows on failure, and the existing comment says Abort is used there. The name T is conventionally reserved for generic type parameters, so a reader of the signature or of the param tag easily mistakes it for one. I'm renaming the parameter to action, and I'm also updating the param doc tag so it stays in sync.

Behaviour stays identical. The call order, the null-conditional Close and the preventErrorText default remain unchanged. Positional callers are unaffected, but any caller passing the argument by name, as T:, would break, so I still need to search the project for named-argument uses. Derived classes that call this protected method belong in that search too. A test only needs to confirm that the delegate still runs and that the method still returns as before.